The hand-written render-tree code in our Blazor components is cluttered with casts the compiler does not need. Examples are lambdas cast to Action<T> before going into EventCallback.Factory.Create, and parameter values boxed to object?. These casts make the builder calls harder to read and review. Remove the redundant casts and keep the rendering behaviour exactly the same.

In JobPurchases, the CurrentItemChanged callback for the purchase-order grid wraps its lambda in (Action<purchaseorder>) before handing it to EventCallback.Factory.Create<purchaseorder>. That cast only picks an overload. I expect the compiler can already bind p => _selected = p to the Action<T> overload, because the lambda's value is a purchaseorder, not a Task, and so cannot fit the Func<T, Task> one. The same pattern shows up in the billing grid and the note editor. In other components the values given to AddComponentParameter are cast to object? even though the parameter is already object.

I am dropping only the casts that change nothing. The real conversions stay. (AlignItems?), (Justify?) and (int?)15 stay, because they set the nullable type the component probably expects. The explicit new Action and new Func delegate wrappers also stay. The one edge case is overload ambiguity, so each file needs to build cleanly. A render test should confirm that clicking a row still updates _selected and moves the highlight, as it did before.